The forge matter screens name the same concepts with several unrelated enums. Matter kinds, soul body-part positions and crystal kinds each go by different names depending on the file. The matter view checks positions, menu tabs and crystal kinds against names of its own, while its controller and the compose and details screens use others. So a value set in one place is only recognised in another if two separate enums happen to agree. I want the whole forge area, this view included, to use one shared set of matter-type, equipment-position and crystal-type names. Tab highlighting, list refreshes and crystal labels must keep working as they do now.

ForgeMatterView keeps its state as plain ints and decides what to show by comparing them with values from `Human`. The default for `m_crystal_material_mat_type` and the tab switch in the crystal/material handler use `Human.CrystalMatterMenuType`. `SetSoulTabGroupBtn` switches on `m_soul_pos_type` against `Human.soul_parts_pos`. The selection handler picks which grid to refresh by comparing `matter_type` with `Human.Matter.NormalSoulMost` and `Human.Matter.NormalEquipmentMost`. The crystal tab chooses its button and its empty-list label (49270 or 49271) by casting `crystal_type` to `Human.CrystalMatterType`.

The trouble is that the ints come from elsewhere. `ForgeMatterCtl` sets `m_soul_pos_type` from `MATTER_POS_TYPE`. ForgeComposeCtl uses `Enum_MatterType`, and the details view uses `Matter.MATTER_TYPE`. Every link between these files only works if two enums hold the same numbers, and nothing in the code enforces that. Some of the `Human` names are also unclear: "NormalSoulMost" says nothing about being the soul matter type. I'm not sure every pairing lines up today, and this setup makes that hard to check.

My plan is to move the whole forge area onto one vocabulary at the same time. That means `MATTER_TYPE` for matter kinds (the enum `MatterModel.GetMatterById` already takes), `EQUIP_POS` for soul positions and `CRYSTAL_TYPE` for crystal kinds. In this view that means `MATTER_TYPE.CRYSTAL` and `MATTER_TYPE.MATERIAL` for the menu tabs, and `MATTER_TYPE.SOUL` and `MATTER_TYPE.FRAGMENT` for the two grids. It also means `EQUIP_POS.ALL` through `TAIL` for the soul tabs and `CRYSTAL_TYPE.CT_NORMAL` for the normal-crystal check. I could add mapping helpers between the old and new enums and touch fewer lines, but that keeps the duplication it is meant to remove. The controller, compose and details files have to switch in the same change, because this view's checks must match whatever the controller writes. Hero, dragon and reward code also refer to matter types under their own names. I'd rather give those names a thin alias over `MATTER_TYPE` than rewrite every caller now.

The widget tab needs a decision. Equipment positions probably have more than one widget slot, but the soul tabs have a single widget button. I'll map it to `EQUIP_POS.WIDGET1` both where `action_widget_soul_tab_btn` sets it and where `SetSoulTabGroupBtn` checks it. If the two sides disagree, the widget tab won't highlight. I also need to check that `MatterModel.GetSoulMatterListByPos` treats that value as the widget filter and treats `EQUIP_POS.ALL` as "no filter". The same goes for whatever currently builds the soul list for this view.

Some behaviour stays as it is. Any `crystal_type` that is not the normal kind still counts as special crystal, for both the button and the empty-list text. A `m_crystal_material_mat_type` that is neither crystal nor material still updates the title and leaves both tabs alone. A `matter_type` that is neither soul nor fragment still refreshes neither grid. Whoever broadcasts the selection with `matter_type` and `crystal_type` has to send `MATTER_TYPE` and `CRYSTAL_TYPE` values now, so those senders still need a look.

A test should press each soul tab through the controller and confirm the view highlights the matching button, including all and widget. It should send a selection with the soul type and then the fragment type and check that the right grid refreshes. It should open the crystal tab with the normal crystal type and with another type, checking the chosen button and that labels 49270 and 49271 appear when the list is empty. Last, it should confirm that a freshly opened view defaults to the crystal tab.